The static field that holds the log file path in the Excel-to-database tool is named `_WriteError`. That name reads like an action and matches the `WriteError` method, which makes the output-routing code easy to misread. This is especially true in the file-write failure path, where the field is cleared and `WriteError` is then called. The field should be named after what it holds, the `/ErrorOutput` argument value. Behaviour must stay exactly as it is: messages still go to the console or the log file under the same conditions.

The field holds the path taken from `Arguments.ErrorOutput`. It is assigned only after argument validation, so earlier errors still reach the console. `WriteError` and `WriteMessage` check it against null to choose between the file and the console. `WriteToFile` opens it in append mode. When the write throws, the catch block sets the field to null and calls `WriteError(ex)`. Because the field and the method are both called `WriteError` apart from the underscore, that catch block looks recursive at first glance. Only the field-versus-method difference shows that clearing the field sends the failure to the console.

I am renaming the field to `_ErrorOutput` so it matches the argument property it mirrors and describes data rather than an action. I considered renaming the `WriteError` method instead. It has callers across the class, and its name accurately says what it does, so the field is the thing that should change. Every use of the field gets the new name: the declaration, the assignment in `Main`, both null checks, the `StreamWriter` constructor, and the reset in the catch. None of these changes logic. The comment in the catch block still refers to `WriteError`, meaning the method, so it stays correct. The doc comment on the field stays accurate too.

The field is private, so nothing outside the class should break. Still, I'll search the project for any remaining `_WriteError` text. A test should confirm that behaviour is unchanged in three cases. Without `/ErrorOutput`, messages go to stdout and errors to stderr. With it, both are appended to the file. When the file cannot be opened, the exception reaches the console once, and later output also goes to the console.